When a bot request's result template doesn't match the values returned by its query, for example because it references a placeholder index the query doesn't produce, the whole handler fails and the user gets no reply. A request with no info base attached also crashes on the type check. The user should see a short error message instead, and the failure should be logged with the request name and chat so admins can fix the template.

Right now the handler reads `req.InfoBase.IBType` directly to decide whether to route through `clsStat.ProcessRequestToLGD`. If a request has no `InfoBase`, that throws before anything is sent. A null-conditional comparison fixes it, since a null `InfoBase` just isn't `logdb` and falls through to the other branch. That seems to be the intent, though I should check that the other branch copes with a missing info base. After a successful query, the code calls `string.Format(req.ResultTemplate, Vals)`, and also formats `EmptyResultTemplate` when `bProcFinish` is set. Templates are user-authored, so an index beyond `Vals` or a stray brace throws `FormatException`, which escapes the per-user loop and stops anyone from getting an answer.

I'll wrap both formatting branches in a try and catch only `FormatException`. In the catch I send the user "Произошла ошибка!" and write an error entry through `clsStat.AddLog` with `req.Name`, `chatID` and the exception message. Catching that one type keeps Telegram send failures visible instead of hiding them. A test should cover three cases: a template with an out-of-range placeholder gives the error text plus one log entry; a valid template still sends its formatted result; and a request with a null `InfoBase` doesn't throw.